Several test classes reuse helpers that live in other test classes, such as EnemyTests' shooting machine and shooter. They reach those helpers through reflection on private methods, which is brittle. A rename or signature change breaks these tests only at runtime, with an unclear error. The helpers should be callable directly, so the compiler checks every use.

Today EnemyTests.Machine<T> and EnemyTests.Shooter are private statics. To reuse them, EnemyMoreTests keeps wrapper methods. The wrappers look the helpers up with GetMethod using NonPublic | Static flags, then call Invoke, with MakeGenericMethod first for Machine. CheatsMoreTests does the same with ProgressTests' Build and BuildOptions, and EnemyMoreTests uses it for BossTests' room helpers. A renamed or re-typed helper would still compile and then fail when the test runs. Any exception is also wrapped in a TargetInvocationException.

I'll make these helpers internal, not public. The test classes share an assembly, so internal is enough, and the helpers don't become part of any wider surface. Moving them into a shared base class would mean a bigger reshuffle. Callers then write EnemyTests.Machine<AlternativeWallFiring>(...) and EnemyTests.Shooter(...), and the reflection wrappers and System.Reflection usings go away. The same treatment probably applies to the BossTests, ProgressTests and CombatTests helpers and fields that other classes use. The existing tests should still pass unchanged. That confirms behaviour is the same, and any reflection caller I missed will still work, since internal methods still match NonPublic.